When a skeletal animation is exported to FBX after it has been previewed, the exported bone nodes, skin cluster links and bind pose come out in whatever pose the preview left, not the rest pose. A model exported after scrubbing to frame 30 of a bend carries Arm already rotated, which skews binding in other tools. The export should always record the rest transforms, whatever the preview state.

The test exports the "Bend" animation, but only after first setting it to frame 30 and calling NextFrame on model.Skeleton. This copies what a user does when they scrub through a preview before exporting. Right now the exporter probably reads the live bone transforms, so the preview's quarter turn on Arm leaks into the exported skeleton. It would show up in the Model node's Lcl Rotation, in the cluster's TransformLink and in the bind pose. The old test only checked the translation tail of TransformLink (1, 2, 0, 1). A rotated link with the same translation would pass it, so the bug went unnoticed. The fix is to reset the export skeleton before anything is written. In the exporter's try block I call exportSkeleton.reset(true) ahead of the model update and mesh work. That is simpler than computing rest matrices by hand at each spot that writes node, cluster or bind-pose data. The keyframes come from the animation data rather than the current pose, so they should be untouched. It still needs a look that reset(true) really restores the rest transforms in every case.

The test gets stricter. It asserts all sixteen values of the TransformLink, which hold Arm's rest rotation and its translation of 1, 2, 0. It asserts that Arm's Lcl Rotation is zero. It also keeps checking that the Z rotation key at frame 30 is still 90. That key confirms the animation itself still carries the bend even though the rest pose is exported clean.